The document browser mishandles documents under the reworked document type classification. Commentaries and monographs get no proper structured table of contents, and the contents stay empty or wrong. Both should get structured contents again, built from the correct document types.

Right now the contents builder returns an empty tree when TableOfContents is null. Otherwise it only enters its specialised branch when DocumentMainType is Literature. Inside that branch it checks DocumentType for Commentary, then for FragmentedDocument, which goes to FragmentedDocumentContentsGenerator. The main types have been remapped, and sibling code now compares against Act instead of Law or Regulation. So Literature no longer matches the documents it used to cover, and those checks quietly stop working. I plan to make the branch accept both Commentary and Monograph main types with the In extension from QuaveRex.Infrastructure.Extensions. That keeps the condition readable and avoids two separate branches that would both fall through to the same sub-type checks. FragmentedDocument gives way to DocumentType.Monograph for the fragmented generator.

The header, filter and navigation view models are being updated in the same way. I still need to check for any remaining references to the old enum values. Tests should cover four cases. A commentary-main-type document with a commentary sub-type takes the commentary path. A monograph takes the fragmented generator. A null TableOfContents still yields an empty tree. Any other main type falls through to the default handling.